The Horizon encounter test does not cover the real run. It puts three boarding drones straight into the player's bay instead of buying them. It launches only one drone, checks one trip of three passengers, and stops. Nobody can tell from it whether a player can actually finish Horizon: buy the drones at the trade station, load them at the refit, empty the liner over several rounds, then take the rescued to the Sleepy Rabbit. The test should play that whole path and confirm the mission completes, is not failed, and reports the right number saved.

Right now the test jumps to Horizon with Reach, waits, flies up, and clicks the captain's "Set out" answer. It then writes 3 straight into ShipCargo.Drones[7]. The comment explains why: the bay's drones stand in for ones bought at the trade station, because the host's click could not reach moving them into the ship. After that it launches a single boarding drone and checks NumberOfDronesOnShip is 1 and ZealotsAttacking is set. After 4200 more frames it checks the liner has 22 passengers, the player 3, NumberRescued 3, and the bay is back to 3 drones. That proves one drone trip works. It never empties the liner and never finishes the mission.

I want the drones to come from the game itself. Starting from Scene.DockedAtTheStation, the script buys three in the Goods market's drone ammo and opens Refit ship. There it presses the + after the Boarding Drone row three times, using the changing "n / m" labels to click the right button each time. Then it leaves for the star system and sets course for Horizon. Asserting bay.Drones[7] is 3 after arrival checks the purchase-and-load path that the old shortcut skipped. It is better than keeping the injection, because the injection was the reason the test couldn't say anything about a real playthrough.

Fixed frame counts won't hold up for the rest. The mission may not be active the moment we enter, so I'll poll MissionActive in bounded steps of 60 frames. Once she sets out, the liner moves north, so before each round the ship hops after her. Each hop clicks a point at most 400 ahead and stops 100 short of her. It keeps hopping while she is more than 300 ahead, with a cap on hops. Each round launches three drones, then waits until all three are back in the bay and no DroneBoarding objects remain. Up to five rounds run, ending early once ShipEvacuated is true. Every loop has a ceiling, so a hang shows up as a failed assertion, not a stuck run.

Zealots are woken by the boarding, so how many passengers survive isn't fixed. I'll assert only that NumberRescued is above zero. I'll build the expected completion text from ctrl.NumberRescued, "You've managed to save N of the 25 passengers aboard the Horizon.", and not hard-code a count. I also check MissionFailed is false, so an ending where she is lost doesn't pass.

The last leg needs the Sleepy Rabbit to be a mission point for the navigation computer. The scene setup has to give the encounter map its event points: the liner, then the station, named "Horizon Liner" and "Sleepy Rabbit", run by EventTrigger.EventHandler. The completion flags stay unset so only HorizonCtrl ends the mission. HorizonCtrl probably switches destnumb to the station leg once she is emptied or lost; that still needs a check. The test then opens WaypointBtn, then Mission points, then Set course after Sleepy Rabbit, and polls MissionCompleted. The comment puts the completion range at 500 of the station.

Since the run now goes through the market, the refit screen, the map and the landmarks, NoErrors should also watch InventoryAndMod2, LandMarks, EncounterMap and MissionScript, alongside the drone and passenger scripts. The test name and comment should describe the full run, not a single drone.